The outcome that offline enrolment returns names its fields poorly. The PIN-setting result is just called "Set", the register's code is "DetailCode", and one flag is named as if confirmation was put off. Yet the log line next to it calls the same value "PIN key confirmed". A screen that reads the outcome can easily take that flag the wrong way round. I want the fields named for what they hold, so callers read them correctly. Enrolment must behave exactly as it does now. Reading the pending request from the host records must keep working in the same way.

Today `OfflineEnrolment` builds an `EnrolOutcome` at every exit. After the PIN step it attaches the PIN result as `Set: set`. Where the register answered with a code, it passes that code as `DetailCode: delivered.Code`. On success it passes `ConfirmationDeferred: pendingChange`. The log line just before that return reports the same `pendingChange` as "PIN key confirmed: {Confirmed}". So the outcome's name and the log disagree on what the value means. A caller that trusts the name would probably read the flag inverted.

The cause is naming only, not logic. The fix is to rename the parameters on the `EnrolOutcome` record. `Set` becomes `Pin`, because it is the PIN set result. `DetailCode` becomes `Code`, which matches `delivered.Code`. `ConfirmationDeferred` becomes `PinKeyConfirmed`, so it agrees with the log. The value passed stays `pendingChange` and I do not flip it. I want the name to follow what the log already says the value is. Whether that wording is right at the source still needs a look where `pendingChange` is computed. That is not part of this rename.

I could leave the old names in place as extra properties, or add wrappers that read more clearly. That would keep two names for one fact, and the misleading one would keep being used. Since every construction here passes these fields as named arguments, a clean rename is cheap. The compiler will point at each caller that still uses an old name. `Record: record` and the positional `holderRecord` argument on the success path keep their places and are not renamed.

Alongside this, the pending request is read with `OfflineHostRecords.ReadAsync`. Elsewhere, `DeviceCheckClient` now writes `UpdateAsync<OfflineCheckRecord>`. That suggests the host-record helpers are becoming generic over the record type. The type probably cannot be inferred from a file name string, so the read here has to name `OfflinePendingRegistration` explicitly. The check around `alreadyHeld` that follows the read stays as it is. An unreadable pending request still stops enrolment instead of being replaced.

Other places have to move as well. The `EnrolOutcome` record definition itself changes. Every UI or service code that reads `.Set`, `.DetailCode` or `.ConfirmationDeferred` needs the new names. A reader of the deferred flag needs particular care: if any screen already negated it to make sense of the old name, that negation has to go. Tests that build or assert on `EnrolOutcome` need updating too, and so does any other caller of the host-record helpers that now needs a type argument.

Tests should pin down a few things. On a PIN failure, the outcome's `Pin` holds the set result, with ending `PinNotSet`. On `NotComplete` and `Refused`, `Code` carries `delivered.Code`. On `Enrolled`, `PinKeyConfirmed` equals the value the log reports as confirmed. The tests should also show that an unreadable pending registration still ends enrolment without sending a new request. The existing sentences for each ending should stay exactly as they are.